The JobTests class builds the paths to the maintenance name and goods list files in several places, each time combining the startup path with "メンテナンス" and the file name. This repetition is noisy. It also makes it easy for a typo in one spot to send a setup step or an assertion to the wrong file without anyone noticing. I want each of those two paths defined once in the test class and reused everywhere, with no change to what the tests do or check.

Right now the constructor seeds the two maintenance files by calling Path.Combine(app, "メンテナンス", "name.txt") and the same pattern with "goods.txt". The test that registers and deletes entries through cmd登録, cmd登録2, cmd削除 and cmd削除2 rebuilds those paths inline for each of its four File.ReadAllLines assertions. The class already keeps records and preview as ReadOnly fields derived from app. These two files are the odd ones out, and the inline copies make the assertions long and harder to read.

I will add two private ReadOnly fields, names and goods, next to records and preview. I will use them in the constructor's File.WriteAllLines calls and in the assertions. Fields fit better than a helper function or local variables. They match the existing style, and field initializers can read app because it is declared before them. A constant will not work, since the paths depend on Application.StartupPath at runtime. The seeded contents stay the same: {"山田", "佐藤"} and {"お菓子", "タオル"}. The expected arrays in the assertions also keep their current values.

Nothing about behaviour should change, so no new test is needed. The existing registration and deletion test remains the check. It asserts the lists after adding 鈴木 and 花, and again after removing the selected items. I should search the rest of the class for any other inline combination of these paths, probably in Dispose or other tests, and switch those to the fields too. After that I will rebuild and run the suite to confirm it still passes.